Attached objects save their settings to a project file but cannot read them back, so a reloaded project loses them. Also, when an attached object has only a model, its position is the model's bounding box instead of a point. Both should be fixed.

The write side ends by writing Settings() after the base class's data, but the class has no matching read path. I am adding a Detach that takes an ISettingsReader and mirrors the writer. Unless SerializationHelper.IsScanning is set, it first lets ClonedObject.Detach read the shared fields: id, label, visibility, meshes and kind. Then it reads the depth marker through SerializationHelper.ReadDepth, reads an FAttachedObjectSettings, and applies it with SetSettings. The read order must match the write order exactly, or every later field shifts. FLinkedCopy guards its base call with BinaryConversion and not IsScanning, so which flag is right here still needs a look. The method also hides the base Detach without the new keyword, unlike FLinkedCopy, so I should check the warning.

In the position getter, the model branch returns Model().GetBounds(). The fallback is Vector33.Empty2, so the method probably expects a point. I will return the box centre through GetCenter(). A test should write an attached object, read it back, and check that the settings match. It should also check that an object with only a model reports its bounds centre as its position.